On the time entry screen, when an org lookup for the second, third or fourth level fails with a server error, nothing tells the user, and the next picker keeps the list from the previously chosen parent. With no network and offline mode off, the alert appears but the stale list still stays. Users can then pick a sub-org that does not belong to the current parent. A failed lookup should show an alert with the server status and description, and the next picker should end up empty. The scrap placeholder also needs a space after "Enter".

Each cascading lookup that fills pllOrg2, pllOrg3 and pllOrg4 assigns the list only in the success branch, where suborgs is deserialised from the reply. When response.IsSuccessful is false, the code reads response.Content and does nothing else. In the branch with neither a network nor offline mode, it shows the "No Reponse from Server" alert but leaves the list alone. The existing comment in that branch says so outright: the checks below run on whatever list was already held. The pllOrg4 lookup has no failure branch at all under its success check. So after a failure, the following Count check fills the next picker from the previous parent's data.

I want the failure paths to match the success path. Each one should assign suborgs to the matching pllOrg field so the following checks see the list for this lookup, not the old one. suborgs is probably a fresh empty list at that point, since it is only filled on success, but I still need to confirm where it is declared in each handler. I could instead call Clear() on the existing lists. That would change a list object that may still be bound to a picker, though. Assigning suborgs follows what the success branch already does, and it keeps one shape across all three levels. For pllOrg4 I add an else branch to the success check. I also rewrite the stale comment so it describes the new behaviour.

Every server-error branch should tell the user. I use the same "Sonic Mobile" title and "OK" button as the existing network alert, and the message is "Server Error. Status: " followed by StatusCode, "-" and StatusDescription. The non-success branch of the lookup around line 419 gets the same alert, although it has no org list to reset. DisplayAlert is not awaited, just as in the existing network branch, so the code below it runs right away. That is fine, because the list is already reset by then. The scrap placeholder fix just adds the missing space after "Enter".

A test should select a first-level org and then break the server. Picking a second-level org should then raise exactly "Sonic Mobile: Server Error. Status: NotFound-Not Found". The third-level picker should show nothing to pick and be disabled. Choosing a different first-level org should add exactly one more alert, with the same text, and leave the second-level picker empty and disabled. That covers both the stale list and the alert count.